Exhibit stickers stamped on a document's pages come out with their labels in the wrong place. The sticker's fill and outline land where the user dropped it, but its text does not sit inside it. This matters most for PDF exhibits, which is how many documents arrive, and there the stamp is what people print and file. The labels should appear inside the sticker on both PDF and image pages. A stamped PDF page should keep the shape of its scan. The add-sticker and deskew flows need test coverage for documents held as a PDF, not only for loose PNG scans.

Both stamp writers draw a sticker label from `text.Bounds` as it stands. That is the iTextSharp one, which works out a baseline from `LayoutPageHeight` and the font's ascent, and the Skia one in `ImageStamps`. The sticker's layout positions its labels through a `PositionedLayout` that carries an X and Y offset, and neither writer applies that offset. So a label is drawn at its bounds relative to the sticker's own origin, not where the layout puts it, and it misses the fill. The fix belongs in both writers. When the layout is a `PositionedLayout`, each one translates the bounds by its X and Y. Any other layout keeps the bounds unchanged. I could instead bake the offset into the bounds where the layout is built. Doing it at draw time leaves the layout model alone and keeps the two writers matching each other.

The job tests never caught this, for two reasons. `ScanPages` makes every page a PNG, and the test environment has no fonts for Skia, so a PNG's labels are never drawn there at all. Text can only be checked on a PDF page. So I make EX-1 a single PDF built from its scans through `IPdfToolkit.CreatePdf`. The document's filename becomes the `.pdf`, and each page's filename becomes `:` plus its barcode, the way Add Media names PDF pages. EX-2 stays as PNGs.

The PDF path needs several test mocks that the PNG path never touched. The platform `IMediaProvider` mock has to route `GetPdfDocument`, both `GetPdfPage` overloads, and `ClearCache` to the core provider. `IPdfRasterizer` needs a real rendering, which I give it through DynamicPDF, fitting the page into a square of the resolution's larger side. `CreateImage` can no longer decode `Source.Path` directly, because a PDF path is not an image. It has to take the bytes from `Source.GetImage` at the requested vertical resolution. The PDF stamp embeds fonts from the install folder's Assets/Fonts. The installer provides Source Sans Pro and Arial Narrow there, but the repository does not. The test therefore points `InstallFolder` at the host folder and copies the system's DejaVu Sans under each default and condensed font name for every variant. That path probably needs checking on other build machines.

Page ordering changes too. Sorting by filename no longer follows document order once PDF pages are named `:barcode`. A helper reads the documents ordered by id and flattens their children. With that order the stamped PNG is now `pages[2]`, and EX-1's PDF page is `pages[0]`. The expected stamp flags stay `[true, false, true, false]`.

The sticker test should pin down three things. The PNG's fill colour must still be found at the same pixel. The stamped PDF's first page must keep the scan's 3:4 ratio within a small tolerance, which guards against the page being stretched when it is rewritten as a raster. And enough dark pixels must lie inside the sticker. To count them, I locate the fill by its exact colour and shrink that box by a tenth of its width on each side. That keeps the stroked, rounded edge out of the count. I then require at least 100 near-black pixels in what remains.

The deskew test keeps its expectations: about -2 degrees on EX-1's pages and 0 on EX-2's. Its pixels for EX-1 now come from the rasterized PDF page, so it also checks that the new image path reads through the page file and not the raw path.